The context's column lists for the matched-and-condition options have names that describe column kinds, such as variable-length, custom source, encrypted, spatial, timestamp, row-version, hierarchy and fixed-length. In fact they hold the columns picked for the synchronize, update, merge and delete condition options. Anyone reading the SQL builder or the resolve methods can easily assume these lists are type-based and misread or misuse them. Each list should be named after the option it serves, and every reader, writer and doc comment should agree with those names. Behaviour should stay exactly as it is.

Right now each resolve method in this file fills one of the context lists. The ignore variants clear a list, refill it with every sized column that is not a primary key, and then remove any column whose SchemaColumn.Name matches an ignored name. List.Remove only drops the first occurrence, and a name that was never in the list is skipped quietly. The plain resolve variants only append, so a repeated name adds its column twice, and the merge resolvers append too. The lists themselves are VariableLengthColumns, CustomSourceColumns, EncryptedColumns, SpatialColumns, TimestampColumns and RowVersionColumns, and on the delete side HierarchyColumns and FixedLengthColumns. None of their contents has anything to do with those column traits.

The trouble is that the names are wrong. In the SQL builder, the Update branch joins EncryptedColumns with AND using an equal-or-both-null clause, and joins SpatialColumns with OR using a not-equal-or-null-mismatch clause. Someone reading that would think encrypted or spatial columns get special handling, when these are really the update-matched-and-condition and update-matched-and-one-not-condition sets. The merge branch has the same problem with TimestampColumns and RowVersionColumns. I plan to rename each list after its option: SynchronizeMatchedAndConditionColumns, SynchronizeMatchedAndOneNotConditionColumns, UpdateMatchedAndConditionColumns, UpdateMatchedAndOneNotConditionColumns, MergeMatchedAndConditionColumns and MergeMatchedAndOneNotConditionColumns, plus DeleteMatchedAndConditionColumns and DeleteMatchedAndOneNotConditionColumns for the delete pair.

I could leave the properties alone and add comments, or add well-named properties that forward to the old ones. Comments do nothing at the call sites where the misleading name is what people actually read. Forwarding properties would leave two names for one list, and the old name would keep inviting misuse. A straight rename fixes the names everywhere at once, and the compiler will point out every code reference I miss.

The rename must not change behaviour, so every method keeps its body and only the target list changes. This includes the clear-then-AddRange order, the filter that excludes primary keys, the first-occurrence removal, and the append-only resolvers. The doc comments warn that calling an ignore-resolver after its matching append-resolver discards the appended entries. Those warnings name the lists, so I have to update them too, or they will refer to names that no longer exist. In the delete-side rebuild methods the lists are filled with the IsHierarchyColumn and IsFixedLengthColumn attribute predicates. I am not touching those predicate names here, and it is unclear whether they should follow later, so I will leave them as they are.

Everything else that reads or writes these lists has to move together. That means the context class that declares them, the delete-side rebuild and collect methods, and the SQL builder's update, merge and synchronize branches. Any remaining reference to an old name should probably be searched for across the project, including tests and doc comments, so that no stale mentions survive.

Tests should show the generated SQL is unchanged. For an update with condition columns, the join condition should gain an AND group of equal-or-both-null clauses, and for one-not-condition columns an OR group of mismatch clauses. Merge should behave the same way. The ignore lists should still exclude primary keys and the named columns, and a name that is repeated should still add its column twice.